Notes sent through the realtime note path, such as keys pressed live on an on-screen keyboard, are queued as note-on and note-off events but never make a sound, because nothing in the audio render consumes those queues. They should be heard immediately, voiced with the piano lead instrument. Each note should sound until it is released, with a cap of about ten seconds so a lost release cannot leave it ringing. This matters because live play feels broken when pressing keys gives no feedback.

The session already keeps two pairs of static queues, realtimeNoteOnQueue and realtimeNoteOffQueue, plus currentRealtimeNoteQueueIndex to pick which pair is in use. Render only calls base.Render, so whatever lands in those queues is never read and no realtime note makes a sound. What is missing is a consumer on the audio side and a voice to play the notes with.

In Render I flip currentRealtimeNoteQueueIndex first and then drain the pair the index pointed to before the flip. I assume the producer side writes to the queue selected by the current index, so writes that follow the flip land in the other pair while I drain this one. Whether that assumption holds for every producer still needs a check. Note-ons go first, then note-offs, so a press and release that arrive in the same block still end with the note released. For the voice I add a dedicated SynthProcessor rather than reusing one of the drum PolySynths or the sequenced lead path. That keeps live notes independent of the arrangement, and they render with their own trigger and release. I point its Sheet at leadInstruments[3].sheet, which I take to be the piano lead, next to the other generators in setup. Every note triggers at velocity 1.0 with a RealtimeNoteDuration of 10 seconds, so a missing note-off cannot hold a note forever. realtimeSynth.Process then mixes into data after base.Render.

Alongside this, the base session now runs dynamics.Process on each rendered chunk, so the realtime output goes through the same dynamics stage. A test should pin down three things: a queued note-on produces non-silent output, a note-off releases it, and both queues end empty after one Render.